The chart control's internal collections expose single-letter methods such as `a`, `b` and `e` for axis layout, pane bounds, data refresh and series syncing. Call sites can't tell what they do, and overloads of `a` that do unrelated things are easy to mix up. Give these operations descriptive names so the layout, paint, hit-test and data-update paths read clearly. Behaviour must not change.

Right now the chart code calls `aag.AxesX.a(...)` for axis layout, both with grid extents and with a `ref` rectangle. It calls `aag.Panes[i].b(this)` to get pane bounds, `aag.DataSourceSettings.e()` to refresh data when no randomizing is pending, and `aag.Series.a(m_data)` to sync the series collection before reading `m_data.Series` and `m_data.Points`. The axes collection uses the same name `a` for hit-testing, ambient setup and painting too, so only the argument lists tell these overloads apart. That is fragile and hard to read. I'm renaming them by purpose: `LayoutAxes`, `GetBounds`, `RefreshChartData` and `SyncWithData`. Elsewhere, axis hit-testing becomes `FindObjectAt`, painting becomes `PaintAxes`, ambient setup becomes `ApplyAmbient`, and `Points.GetPointAttributes` becomes `GetAttributesAt`.

The renames must keep each overload mapped to the same body. Both `LayoutAxes` overloads need to stay distinct, and the call order and the point where counts are read after syncing must stay as they are. The `Panes.a` overloads are left unchanged for now; renaming them probably needs the same care later. Every caller in the project has to be updated, including ones in files I'm not editing directly. A test can check that layout bounds, hit-test results and series/point counts after an update match what they were before the rename.